The routine that sends the batch of CT-e documents is hard to read and maintain. Its local variables have misleading or meaningless names: one called "idLote" actually holds what the send step returns, "recibo" is really the content handed to the send call, and there are names like "cteX", "ret1", "pic1" and "woe". It also has dead assignments, a reader value that is overwritten at once, and redundant conversions. I want this routine cleaned up so that names say what they hold and the noise is gone. Behaviour, SQL and messages must stay exactly as they are today.

The method reads a cursor of conhecimentos and, for each row, calls enviaLote with the CT-e number. It stores the result in a local called idLote, copies it into recibo, and passes recibo to CTeUtil.EnviaCTeOS together with the certificate and version. Then it writes the protocol, XML and barcode and QR code blobs back to the table, keyed by empresa, filial, Conhecimento and serie. The code is long, and many of its names get in the way. The local idLote sits right beside the field _idLote, which is the real batch number used in the LOTE_NUMERO update. That makes it easy to mix the two up. From where it is passed to EnviaCTeOS, the value is probably the validated XML, not a lot id or a receipt. So I will name the two locals xmlValidado and xmlEnvio.

cteX holds the conhecimento number read from the "Conhecimento" column. It appears in every UPDATE, in the resumo grid line, in the success message and in each dadosGradeResumo call. I will rename it cteNumero. Several of those calls wrap it in Convert.ToInt32 even though it is already an int, so I will drop the wrapper. The calls that pass it directly show the parameter already accepts an int. Likewise, ret1 becomes sucesso, pic1 and pic_arr1 become names tied to the QR code, and the outer catch variable woe becomes ex. The temporary conteudoN only copies qrcode_img before Encode, so I will pass qrcode_img directly.

There are two dead statements. In the test-environment branch, resultado is set to DialogResult.No and then overwritten at once by MessageBox.Show, so the first assignment has no effect. dr_retorno is assigned from Classe.DBReader() and then replaced by Comando_retorno.ExecuteReader() before it is ever read. I still need to check what Classe.DBReader does. If it opens a connection or a reader, that object was being created and then orphaned. Dropping the call would then tidy things up rather than change the outcome, but I want to confirm it has no side effect the rest of the flow depends on.

I am choosing renames plus removal of dead code over restructuring, such as splitting the loop into helper methods. This routine writes to the database and talks to the SEFAZ service, and I want a change whose effect is obviously zero. Every SQL string must still build the same text. Concatenating cteNumero gives the same digits as cteX did. The serie parameter and the quoting in the LOTE_NUMERO update stay untouched.

I have to be careful with scope when renaming the outer catch to ex. Nested blocks already declare catch (OracleException ex) and use ex.Message. Those are inside the try, while the outer catch is a sibling of that try, so the names should not clash. The compiler will confirm it. I also need to rename every use of the old names inside the loop, including the reset of xmlValidado at the end of each iteration. A missed one would fail to compile, since no leftover idLote could bind to the field _idLote.

There is no new behaviour to test, so the check is for regression. A send run in the test environment should show the same confirmation prompt. It should fill the resumo grid with the same number, emission date and key. It should update the same rows with the protocol, XML and images, and show the same success and error messages with the same conhecimento number. A failure path, such as a rejected CT-e or a failed DML, should still populate the error form with the same number and serie.